The laser hit test for the first Ares obstacle is wrong whenever the laser is angled. The chicken gets lased from the wrong distance, and the error grows with the rotation. The test should measure the chicken's true perpendicular distance to the beam at every angle, so hits feel fair.

Right now the direction vector is built as (1, tan(angle)), with the angle negated when FirstAresIsInverse is set. The comment calls it a unit vector, but its length is sqrt(1 + tan²), which is only 1 when the angle is zero. PerpendicularClockwise of that vector is probably just a rotation, so the normal keeps the same length. The dot product of the chicken-to-laser difference with that normal is then the real perpendicular distance scaled by that length. Comparing it against the chicken radius means steep lasers only catch the chicken when it is too close.

The smallest fix is to normalize the direction vector with Vector2.Normalize before taking the perpendicular, which leaves the rest of the calculation as it is. Building the vector from cos and sin instead would also work, but it would change the sign handling near vertical angles. Near 90 degrees tan blows up, which is probably an existing limit of this approach and not something I am changing. A test should put the chicken at a known perpendicular offset from a rotated laser, for example at 45 degrees. It should check that the hit happens exactly when the offset is within the radius.